The storage-group service no longer builds against the updated client model library. The client now uses different names for the volume identifier choice values and for several request fields (SLO, SRP, remote array ids and storage groups, volume ids to remove, child storage groups to remove). Several request types also appear to expect key values when they are constructed. Please bring the service up to date so it compiles and sends the same requests as before. Creating and editing storage groups, expanding them, and removing volumes or child groups should behave as they did.

The service layer builds client request objects directly. `ChoiceType` maps our `VolumeIdentifierChoice` to the client's `VolumeIdentifierChoiceType` using the members `identifier_none`, `identifier_name`, `enable_identifier_names` and `append_to_identifier_name`. The create and edit paths set `Slo` and `Srp`. The SRDF blocks set `RemoteArray1Id`, `RemoteArray1Sgs`, `RemoteArray2Id` and `RemoteArray2Sgs`. Volume removal sets `VolumeIds`, and child group removal sets `SrpStorageGroupNames`. None of these names exist in the updated client model. The enum now has `None`, `Identifiername`, `Identifiernameplusvolumeid` and `Identifiernameplusappendnumber`. The properties are now `SloId`, `SrpId`, `RemoteSymmetrix1Id`/`Sgs`, `RemoteSymmetrix2Id`/`Sgs`, `VolumeId` on `RemoveVolumeParamType`, and `StorageGroupId` on `RemoveStorageGroupParamType`. So the cause is a rename, plus new constructor keys, in the library we depend on. Nothing is wrong in our logic.

I'll keep our own public surface unchanged. `VolumeIdentifierChoice` and the method signatures stay as they are. I'll only change how they map onto the client types. I could add an adapter layer or extension setters that keep the old names alive, but that just hides the client's vocabulary behind a second naming scheme. This file is already the one place that translates between the two, so the renames belong here. The mapping itself stays the same. NamePlusVolumeId goes to the "plus volume id" member and NamePlusAppendNumber to the "plus append number" member. Anything outside the four cases still throws `ArgumentOutOfRangeException`. I'll update the XML doc on `ChoiceType` and the inline comments so they name the new members instead of the old strings.

Some request types now probably take key values in their constructors: `CreateStorageGroupParamType`, `EditStorageGroupSRPParamType`, `EditStorageGroupSLOParamType`, `RemoveVolumeParamType` and `SloBasedStorageGroupParamType`. I'll pass the id, srp, slo, volume ids or an empty attribute list through the constructor. I'll keep the object initializer as well, so the property is then set again to the same value. That is redundant but harmless, and it keeps each assignment visible next to the others. For the SLO-based parameter, the constructor gets one empty list and the initializer replaces it with another empty list. The code that then adds the volume attribute works against whichever list ends up in the property, so that is fine.

I need to keep an eye on the edge cases in the expand path. The identifier block is skipped entirely when the choice is `None`, so `identifierName` and `appendNumber` are ignored then. `AppendNumber` is set only for the "plus append number" choice and dropped for the others even if it is non-zero. With the renames, both comparisons have to point at the matching new members. Otherwise the guard silently flips and we start sending identifier blocks we never sent before. `force` on child group removal is still always sent, even when false. The SRDF block is still built under the same condition as before.

The `Management.Exceptions` using is no longer referenced in this file, so I'll drop it. I'll also need to check other call sites in the project that use these client types. `AddSpecificVolumeParamType` still exposes `VolumeIds`, so the add-specific-volumes path probably needs no change beyond its SRDF block. Other services or handlers may still use the old enum members or property names, though, and those need a look.

Tests should pin `ChoiceType` for each of the four values and check that an out-of-range value throws. For expansion, they should assert that no identifier is attached for `None` and that the append number appears only for the append choice. For create and edit, they should check that the built request carries the given slo, srp and id in the renamed properties. For removal, they should confirm the volume ids and child group names land where the client now expects them.